The native wrapper nested in NativeBindings uses method names that no longer line up with the member names shared by the other wrappers. Its overrides are GetNativeHandle, ResolveAddress, IsActive, Refresh, Release and GetCapacity, while a sibling wrapper exposes the same operations under other names again. This leaves callers with no single vocabulary and risks overrides that no longer match what the base declares. I want this wrapper to expose the same common names as its siblings (GetNativePointer, GetBufferAddress, IsReady, Reset, Flush, GetFlags) and to keep its current behaviour exactly.

The nested wrapper class in NativeBindings has a set of public overrides: GetNativeHandle and ResolveAddress return an nint, IsActive returns a bool, Refresh and Release return nothing, and GetCapacity returns a uint. Each one starts with Il2CppInterop.Runtime.IL2CPP.Il2CppObjectBaseToPtrNotNull(this), which throws when the wrapper holds no native object. Each then sets up a local nint and dispatches. The comment in GetNativeHandle says the pointer from that first check is thrown away and the call exists only to fail early. None of this behaviour needs to change. The problem is only the names.

Because these are overrides, their names have to match virtual members on the base type. The sibling wrapper in the other NativeBindings file is moving from its own set of names (GetVirtualPointer, GetVirtualHandle, IsVirtualEnabled, Refresh, Restart, GetVirtualCount, GetSize) to GetNativePointer, GetBufferAddress, IsReady, Reset, Flush, GetCount and GetFlags. The base contract is probably moving to that shared vocabulary. If so, the old names here would stop resolving as overrides and the build would fail. I still need to confirm what the base class actually declares before settling on the mapping.

Simply renaming is better than adding the new names as extra overrides that forward to the old ones. An override has to match the base exactly, so keeping the old names alongside would mean they no longer override anything. The result would be two public entry points for each operation. That is the inconsistency this work is meant to remove.

The mapping needs care where the meanings differ. Going from GetNativeHandle to GetNativePointer and from IsActive to IsReady is close in meaning. Release becoming Flush, and above all GetCapacity becoming GetFlags, are less obvious. I will keep the uint return and the body the same, since the slot being overridden is what matters. I also need to check that GetFlags is the right slot for this method and not GetCount, which the sibling also overrides. Part of this class between Flush and GetFlags is not touched, and I should look at what it overrides so nothing ends up mismatched. The CallerCount and CachedScanResults attributes stay as they are, including the non-zero XrefRangeStart/XrefRangeEnd on IsReady. The doc comments and the early null check stay unchanged too.

Other code also has to change. Any call site that still uses GetNativeHandle, ResolveAddress, IsActive, Refresh, Release or GetCapacity on this wrapper will break, and each one needs updating. Code that looks these methods up by name through reflection will also need a look, because it would fail at runtime and not at compile time.

A test should pin down that each renamed method is still an override of the matching base member. It should also check that calling through a base-typed reference reaches this wrapper's implementation. Another check should confirm that GetNativePointer on a wrapper with no native object still throws from the null check before any dispatch. It should also confirm that IsReady, GetBufferAddress and GetFlags return the same values they returned under their old names.